The enum that identifies which of the two walls is selected is referred to under a different set of member names in almost every file. Forms use Ecran_1/Ecran_2 or ECRAN1, the synthesis documents use Soil1, the actions printing uses Wall1/Wall2, and the verification and general-data printouts use Structure or E1. These cannot all be right at once, and the mismatch keeps the code from building cleanly. Every reference should use one naming for the first and second wall, and which wall's project data is used must not change.

Each place that needs a wall's data asks the same question: is the selected EnumEcran the first wall or the second? It then picks Project.ActiveProject.DonneesProjet1 or DonneesProjet2. In this form the phase-results handlers compare against EnumEcran.Ecran_2, the ELU result lookup calls Equals(EnumEcran.Ecran_1), and the Miverix-button handler takes DonneesProjet2 for any selection other than Ecran_1. Elsewhere the same enum is spelled ECRAN1, Soil1, Wall1/Wall2, Structure and E1. The enum can't have all these members, so most of these references probably no longer resolve against its current definition.

The fix I want is one name per wall everywhere: Ecran1 and Ecran2. They match the French vocabulary already used in the code (ctlEcran, resultatEcran1, Resources.Figure_DR_Miverix_..._Ecran1). I could add aliases to the enum so the old spellings keep compiling. But that would keep the confusion alive and let two names hide behind one value, and a value like Structure or Soil1 doesn't describe a wall at all. Renaming every call site is mechanical, and the compiler finds every one I miss. The enum declaration itself still needs a check to confirm it declares exactly these two members.

I must keep each comparison's meaning exactly as it is, even where the handlers disagree. The Miverix handler uses "not Ecran1 → DonneesProjet2". The others use "equals Ecran2 → DonneesProjet2". Both fall back to DonneesProjet1 when ctlEcran.SelectedItem is null. The ELU lookup calls SelectedItem.Equals with no null guard, and I am not touching that. In ActionsPrinting the Ecran2 check attached to AReinitialiserCouchesSols stays tied to the second wall. The F1-only Miverix image choice stays as it is: Ecran1 gives the Ecran1 figure, anything else gives the Ecran2 figure. Any enum value whose integer is persisted or bound to the radio group should be checked so the rename doesn't shift ordinals; a pure rename shouldn't.

Other call sites change as well: the Miverix results form, both synthesis document constructors, ActionsPrinting (its constructor, IsSomethingToDraw, the comment gathering and the action-drawing paths), KreaPrintVerif, and the general-data document. Anything in the rest of the solution that still uses an old spelling will show up as a build error and needs the same rename.

A test should pin down the mapping, not the spelling. Selecting the first wall must read DonneesProjet1's ordered phase list. Selecting the second wall must read DonneesProjet2's. A null selection must fall back to DonneesProjet1. For the printing classes, building a document with Ecran1 or Ecran2 should bind the matching DonneesProjet. And for a single-phase project, no comment is gathered for the second wall.